Across the update operations, interrupt-operations and scheduler code, text types are written inconsistently: some places use the framework type name `String` (including calls like `String.IsNullOrEmpty`, `String.Format` and `String.Equals`), while most C# code uses the `string` keyword. This makes the code look uneven and noisier to review. Everything should follow one convention, the `string` keyword, with no change in behaviour. While tidying the scan results class, its public `DiagnosticMessages` read-only view should go if nothing needs it.

Right now fields, properties, parameters, return types and static calls use `String`: the scan results lists, `OperationRequest.InvocationName`, `UpdatesApplyRequest.ExtendedParameters`, `InterruptedOperation.CatalogUri`, the `Load` cast, `ComponentType`, `Category`, `DependencyInfo`, and the `Scheduler` methods and log formatting. `String` and `string` are the same `System.String` type, so switching to the keyword changes nothing at compile or run time. Signatures stay identical, JSON serialization through `JsonConvert` sees the same types, and the `[JsonConstructor]` constructors keep the same shape. I touch only the type uses. `StringComparison` is a different type and stays as it is. So does prose text inside log messages and comments.

I could instead add an analyzer or editor rule and let tooling flag the spots, but that leaves the existing code mixed until someone fixes it anyway. A direct, mechanical sweep is simpler to review, and any rule can come later. I'll do it file by file so each file ends up consistent. I'll also watch generics like `List<String>` and `Dictionary<String, object>`, not just bare declarations.

The one non-cosmetic piece is dropping the public `DiagnosticMessages` property from the scan results class. `AddDiagnosticMessage` still fills `_DiagnosticMessages`. But removing a public member breaks any caller that reads it, so I still need to search the whole solution, including tests and serialization paths, to confirm nothing depends on it. My guess is that nothing does. If something does, the property stays.

For verification, the solution must build cleanly. The existing tests should pass untouched, since behaviour is identical. A quick search for remaining type uses of `String` should confirm the sweep is complete.